When the data grid of the spreadsheet form is scrolled sideways under Mono, the filter grid, the adding grid and the table markers above it stop lining up with the data columns. Filter cells and markers end up over the wrong columns. The existing test misses this because it fakes the scroll event. It should scroll with a real click on the scroll bar and check that all three grids show the same columns at the same screen position, each under its own marker. A few smaller points should also be covered:
- The add-table menu should not offer the main table.
- The setting label should not be clipped.
- Loading a malformed settings file should report the error and leave the sheet as it was.

Today the form keeps the grids in step through `dataGridView_Scroll`. For a horizontal scroll it copies `e.NewValue` into `HorizontalScrollingOffset` on `dataGridViewFilter` and `dataGridViewAdding`, inside a try/catch. The marker code sets `panelTableMarker.Left` to the negative of the data grid's `HorizontalScrollingOffset`. The test checks this by calling `dataGridView_Scroll` through reflection with made-up `ScrollEventArgs`, then asserting the panel is at -40 and the filter offset is 40. That only shows the handler copies a number. It never shows that anything lines up on screen.

Under Mono that number is not enough. The data grid scrolls by whole columns. The two grids without scroll bars probably do not render a scrolling offset set on them at all, so copying the offset leaves them where they were. My fix aligns everything to the columns the data grid actually displays. I find the first visible column with a non-empty display rectangle. In the filter and adding grids I hide every column before it, while still respecting each `SheetColumn`'s own `Visible`. I then set the remaining `FirstDisplayedScrollingColumnHiddenWidth` as their offset, keeping the try/catch. I shift the marker panel left by the widths of the hidden visible sheet columns plus that hidden width. The marker layout code and the scroll handler both call this one routine, so a resize and a scroll cannot drift apart.

I prefer this to tuning the offset copy, because any offset-based approach depends on the very behaviour Mono lacks. One catch: hiding columns in the side grids must not reach the shared `SheetColumn.Visible`. Only the grid column's `Visible` changes, or reopening settings would lose columns.

The test has to drive the real path. The shared `Ui` helper gains a `Click` that sends mouse-down and mouse-up to whichever control sits under a screen point. I click near the right end of the data grid's `HScrollBar`, which should scroll at least one column away, so I assert that `T0.ID` is no longer shown. A new `Shown` helper lists, for each column the data grid displays, its name and its screen X within a given grid. The lists for `dataGridView`, `dataGridViewFilter` and `dataGridViewAdding` must be equal. If a side grid hides a column it should show, or leaves it at the wrong offset, its display rectangle becomes empty or shifted and the lists differ. For each shown column I also find the marker label whose `Tag` is that column's table, and require the column's left edge to lie between the label's left and right on screen. That pins the panel shift as well. The old fake-scroll assertions go away. `Columns(...)` compares only names and widths, so the later width checks after `buttonAdaptColumnWidth` should still pass with columns hidden.

The other checks sit in the same tests. The add-table menu must not list `Specimen`, the main table, alongside the existing `Unit` and `Lonely` exclusions. After a query, `labelSetting` must have a `PreferredHeight` between 1 and its actual height, so its text is not cut off.

Last, I write a file holding "not xml" into the settings folder and load it through `buttonSettingsLoad`, answering the open dialog with its path. The reported message must mention "root level", which is probably the XML parser's wording. The sheet must keep its 12 columns and 50 rows, so a failed load does not tear down the current layout. Whether the loader already catches this needs a look.